A grid built from a stored query lists every row in its table, no matter who the logon of the current live block is. It should list only the rows that logon may read under its document and data permissions. Today a user can see orders outside their security codes.

Right now the grid's query runs the stored query's FROM, ORDER BY and columns, then adds only the grid's own clauses. The logon behind the request is never consulted. So a logon that may search just its NORTH orders still sees SO0000000002 in the grid, even though Search and Retrieve already leave it out. The fix is to take the live block from the request form or query string, hand it to ZZSQLStatement, and have that narrow the query. Without ACCESS the clause becomes "0 = 1". With ACCESS it becomes the data-permission condition. Condition.ToSql works only with parameters, and a grid clause here is plain SQL text, so ToSql needs a mode that writes values in as literals. XLiveManagement also needs its database name set so the block can be looked up.

The tests should pin down three things. For an ADMIN with NORTH rights, Search returns only SO0000000001. The grid page for LB-ADMIN-0001 contains that order's encoded key and not SO0000000002's. For a logon without query rights, the grid should show no rows.